In transcendence mode the fusion item popup adds empty placeholder entries to its item group list, but these entries never get their own position index. Selection and lookup by index probably break for them. Each placeholder should carry the index of its slot in the list, the same as real entries.

Right now SetTranscendenceItemGroupList builds a fresh _listItemGroupList from type 20 items, with no card-grade filter and no sort by bonus. It then pads the list with blank STItemGroupList entries: empty _strItemName, and zero for _iResImageID and _iItemType. Those blanks never have _iIndex set. The method comment even says _iIndex and _bSelect are left untouched. So every placeholder keeps whatever _iIndex it already holds, probably the default of 0. That clashes with the first real slot whenever code maps an entry back to its position.

The fix is to set _iIndex to _listItemGroupList.Count just before each Add. That value is exactly the slot the entry lands in. It also stays right however many real items came before, so I don't need a separate counter. _bSelect stays as it is, and I'll update the comment to say only that. How the real type 20 entries get their _iIndex still needs a look, to be sure the two numbering schemes agree. A test should fill a short list and check that every entry's _iIndex equals its position.